Recipe beans such as NewbieWorkRecipe never get their card reference filled in during resolution. Id_Ref stays null unless something else happens to set it, so code that needs the recipe's card has nothing to use. Resolving should link each recipe to the card whose id it holds.

Today NewbieWorkRecipe.Resolve only forwards to Id_Ref if it is already non-null, and nothing in Resolve ever assigns it. So the reference to the card is never built from Id. Forwarding Resolve to a card that already exists is not the right job here. The card table owns and resolves its own entries. What the bean has to do is look up its Id in the "card.TbCardInfo" table and store the result. GetOrDefault leaves Id_Ref null when no card has that id. RecipeInfo resolution and the PostResolve call afterwards stay as they are.

The same defect sits in MakeRecipe and in the other recipe with the same shape, so all three should get the same lookup. MakeRecipe uses an `as` cast on a plain dictionary, while the others use Il2Cpp Cast. MakeRecipe's TranslateText already tolerates a null Id_Ref. A test should deserialize MakeRecipe, NewbieWorkRecipe and RevengeRecipe from one buffer and resolve them against a card table holding a single card. It should then assert that each recipe's Id_Ref is that same card instance.